XmlHelper has two lookup bugs. GetNode searches in the wrong order: when two branches each hold an element with the same name, it returns the one from the later branch, when it should return the first in document order. ReplaceNode also fails when the replacement XML begins with an XML declaration or a comment, because the leading node is taken as the element to insert. Both should behave as callers expect.

The tree walk in XmlHelper uses an explicit stack and pushes each node's ChildNodes from index 0 upward. Because a stack pops the last item pushed first, the last child is visited first, and the search runs in reverse sibling order. With a document like <r><a><x>1</x></a><b><x>2</x></b></r>, looking up "x" returns the node holding 2. I'll push the children in reverse so that the first child is popped first. That gives a true document-order depth-first search without swapping the stack for recursion or a queue.

The helper that parses a fragment for ReplaceNode returns xNode.FirstChild. When the fragment begins with an XML declaration or a comment, FirstChild is that declaration or comment, not the element, so the wrong node goes in. DocumentElement always returns the root element. In the tests, GetNode on the two-branch sample should return "1". ReplaceNode with a fragment that carries a declaration and a comment should leave GetNode(doc, "Note").InnerText as "declared". The existing null case for a missing node stays as it is.